The Excel activities that read rows, columns or a range from the current worksheet, or look up a worksheet in the workbook, check and then reuse an instance field. If that field changes between the check and the use, the activity can fail or read the wrong worksheet. Each execution should reliably use the property it found itself.

Right now this activity looks up the ExcelWorksheetProperty from context.Properties and stores it in _worksheetProp. It then null-checks that field and reads _worksheetProp.Worksheet.Rows through it again. Workflow activity instances are probably shared between executions, so another execution could overwrite the field between the null check and the read. That would mean a null dereference or rows taken from another execution's worksheet. The fix is to capture the lookup in a local, worksheetProp, and use that local for both the check and the Worksheet access.

I still assign the local to _worksheetProp, because other members may read the field and I haven't checked them yet. Whether the field is needed at all still needs a look. The same check-then-reuse pattern appears in the columns and range activities and, with ExcelWorkbookProperty, in the worksheet lookup, so they get the same treatment. A test should confirm that Rows still holds the worksheet's rows inside a scope, and that the result stays false when no worksheet property is present.